Lua scripts cannot fill a HUD's sprite table (`allSprite`). A script that builds a HUD, adds a blood bar and a name label still has to hand control back to C# before it can register the `blood_fg` sprite. The visual tests reflect this gap: they set the sprite, the label text and position, and the blood value from C# instead of from Lua. I want a script to be able to add, read and check entries in that sprite dictionary. The HUD and model-panel tests should then be driven end to end from Lua, the way game scripts will actually use them.

The HUD test already creates the `HUDBaseMesh`, the mesh renderers and the temporary blood and text contents inside a Lua chunk. After that it falls back to C#. It casts the returned objects to `HUDTextContent` and `HUDBloodContent`, sets `text`, `position` and `value` on them, and writes `hud.allSprite["blood_fg"]` directly. Only then does it run a second chunk for `SortContentList` and `Update`. The release check works the same way: it moves the label from C#, then reads the blood value back through a cast. So the test proves the rendering, but it does not prove that a script can do any of the setup.

The real blocker is `allSprite`. It is a `Dictionary<string, Sprite>`, and scripts have no binding for that type, so `hud.allSprite:Add(...)` has nothing to call. The fix is a wrapper class for that exact dictionary type. It registers `get_Item`, `set_Item`, `Add`, `Clear`, `ContainsKey`, `Remove`, a `Count` property and the `this` indexer. I am choosing a typed wrapper over some helper method on `HUDBaseMesh` that takes a name and a sprite. Scripts will expect to treat the field as the dictionary it is. A typed wrapper also follows the pattern the other bindings use, where arguments are read by stack position and exceptions become Lua errors. The wrapper still has to be registered with the binder so that the class exists when the state starts. I need to check where that happens.

One edge case needs care. `get_Item` on a missing key raises an error rather than returning nil, so scripts should call `ContainsKey` first. The sprite itself has to arrive as an argument to the chunk, which is why `fg` joins the argument list. The label position is set from a Lua table with `x`, `y` and `z`. That probably relies on the existing Vector3 conversion from tables, and the test will confirm it. The blood value comes back from Lua as a number, so the assertion on the released blood has to expect the double `1.0`, not `1f`. That lets me fold `rawequal` and the value into a single `Assert.Equal` against the returned array.

With the setup moved into one chunk, `SortContentList` and `Update` run inside it. The later step also becomes a single chunk: it moves the label to z = -20, releases the blood, updates, and fetches a temporary again. The existing expectations should still hold: the content order of name then blood, the sprite UVs and triangle indices, a single remaining content, and empty sprite and glyph meshes after release.

The model-panel test has a similar gap. It checks `GetModelData(1, 2)` by reference identity, which never shows that a script can read the data's fields. I will give the second entry a `scale` of 2 on each axis. The chunk will then return `data.position.x` and `data.scale.y` instead of the object. With the missing lookup returning nil, plus the path and the `IsShowScene` flag, the whole result collapses into one array comparison: the image object, 1.0, 2.0, null, "UI/Model/RolePanel" and false.

The tests should pin down several things. A sprite added from Lua is the one the blood bar draws from. Text and position set from Lua reach the glyph mesh and the sort order. Releasing a blood content resets its value to 1 and hands back the same instance. Vector fields on model data read correctly from a script, not just that the object is the same.